The helpers in Module1 reach the C++ runtime support types (ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, Progress.State, LanguageSupport, ThisModule) through a qualifier named `c`. That one-letter name tells a reader nothing about where these types live or what they are. Every reference to them should spell out the full `CrtImplementationDetails` namespace instead, across Module1 and the other files that use them, so the code reads plainly and is easier to search. Behaviour must not change: the same exceptions, messages, progress resets and handle-slot handling as today.

Today Module1's module-load and unload helpers refer to the C++ runtime support types through the bare qualifier `c`. ThrowModuleLoadException and ThrowModuleLoadExceptionWithInner throw `c.ModuleLoadException`. ThrowNestedModuleLoadException throws `c.ModuleLoadExceptionHandlerException` with its fixed nested-failure message. AddModuleUninitializerHandler forwards to `c.ModuleUninitializer._ModuleUninitializer.AddHandler`. The four Reset*Progress methods set clj, clr, clz and clo to `(c.Progress.State)0`. The LanguageSupport pointer signatures all spell the type as `c.LanguageSupport*`: OnAppDomainInitFailed, OnUnloadRegistrationFailed, UnloadWithExceptionHandling, StartupNativeLanguageSupport and ShutdownNativeLanguageSupport.

The trouble is readability. A single letter hides the fact that these are CRT implementation-detail types, and a search for `c.` matches far too much to be useful. Writing out `CrtImplementationDetails` makes each reference say what it is, and it lets someone search for every use of that namespace in one go.

I considered a using-alias, either mapping `c` to the namespace or adding a short alias at the top of the file. That would touch fewer lines. But it keeps the indirection, and it leaves references that still don't name where the types come from. Full qualification is wordier, but it is plain and consistent. I also want the cast in the progress resets to stay exactly as it is, an explicit cast of 0 to the enum, with only the namespace spelled out. That keeps the diff purely about naming.

The rename crosses file boundaries. InvokeNativeGuarded in another part of the partial class takes a LanguageSupport pointer, and GetModuleHandleInfo uses `typeof(c.ThisModule)`. Both have to move together, or the build breaks. Any other file that still writes `c.` for these types needs the same treatment. I also need to check where `c` is actually declared, whether as an alias or as a namespace or type. If it is no longer used anywhere, I should remove it, and if something outside Module1 still depends on it, it stays for now. The real namespace must resolve from every file that uses it. Otherwise the fully qualified form won't compile.

There are edge cases to watch. The pointer types sit in unsafe signatures, where LanguageSupport is cast to HandleSlot* for SetHandleTarget and FreeHandleSlot. Renaming the type cannot change its layout, as long as both names resolve to the same struct. That is the thing to confirm: that `c.X` and `CrtImplementationDetails.X` are the very same type, and not two look-alike declarations. If they are separate types, this turns into a behavioural change, and the casts to HandleSlot* would need another look. The exception messages and the comments about the handle slot stay as they are.

For testing, compiling cleanly is the main check. A load-failure path test should also hold: calling ThrowModuleLoadException with a message should produce an exception of the CrtImplementationDetails.ModuleLoadException type carrying that message. The nested variant should carry both the inner and the nested exceptions. A check that GetModuleHandleInfo still returns the module handle of the module that defines ThisModule would confirm that the typeof reference resolves to the same type.